When batch-saving all cards, if rendering or saving one card throws, the coroutine dies silently. The busy state stays on, the list isn't refreshed, and the user gets no message. I want the batch to stop cleanly and report which card number failed and why.

The batch coroutine already tolerates a failed illustration load. It catches around CardArt.LoadIllust and renders without art. But CardArt.Render and RemoveJpg are not guarded. An exception there escapes the iterator, so Destroy(art) never runs and the loaded texture leaks. `busy` also stays true, and the last status line still reads "一括保存中…". I'll wrap Render and RemoveJpg in a try, capture the message, and move Destroy into finally so the illustration is released on either path. A C# iterator can't `yield return` inside a catch, and I want the exit logic outside the guarded block anyway. So I record the error in a local and handle it afterwards: clear `busy`, call RefreshList, show a status naming the card with No.{0:000} and the message, then `yield break`.

I choose to stop rather than skip because a write failure, such as a full disk or a locked file, probably repeats for every card. Other exit paths that reset `busy` may need a look for consistency.

A test should force Render to throw partway through. It should check that `busy` is false, that the status shows the failing Id, and that the art was destroyed.